The image-data code no longer fits the reshaped document model. Stored image entries now expose their bytes and content type under different members. Per-body storage for comments, footnotes and endnotes also now lives on the document's comment, footnote and endnote stores, not on the old per-part objects. As a result, this file no longer builds. Images in comments and notes must still resolve to the right store, and copying an image must keep its content type. Without that, documents with pictures in notes or comments cannot be read, copied or saved.

Today the image data object resolves its entry through a dictionary keyed by BytesHash. ImageBytes returns the entry's Bytes, but only after a ContainsKey guard, so a hash that has left the store gives null. The content-type getter reads ContentType. The copy path reads the content type straight from the source's store and relies on the source hash being present there. GetImageStore and its companion map lookup switch on the parent body's Type. Comment bodies go to CommentsPart, the footnote family to FootnotesPart, and the endnote family to EndnotesPart. Every other body falls back to parentBody.NamedItemMap or NamedValueMap.

Those members are gone in the reshaped model. The stored entry now carries its bytes as Data and its content type as Description. The saving code already writes Description as the part content type and Data as the stream. Comments, footnotes and endnotes are now reached through CommentStore, FootnoteStore and EndnoteStore on the document. So I am changing only the member names. The guard, the null return and the default branches stay as they are.

The member names on the new stores are unclear. Comments use StyleNodeForExtension and LatentStyleXmlString. Footnotes use StyleSets and Aliases, and endnotes use NamedParts and NameValues. I am choosing them to match what the rest of the reshaped model uses. I still need to check that each one has the dictionary type the callers expect: a store of entries for the first switch, a name map for the second. A mismatch there would compile but send note images to the wrong place. I am not adding a fallback, because silently using the main body's map would hide the mismatch.

A test should put an image in a comment, a footnote, a footnote separator, an endnote and an endnote continuation notice. It should then check that ImageBytes and the content type come back unchanged after a save and reload. Copying an image between bodies should keep its content type. A hash removed from the store should still give null rather than throw.